The generation A command set has only a Select All edit command. Programs that want standard Cut, Copy, Paste and Delete entries, with their usual text and shortcut keys, have to write their own. Those entries are needed too, and they must work when focus sits in a plain text box that does not handle application actions itself. Because the commands carry shortcut keys, Ctrl+X, Ctrl+C, Ctrl+V and Delete would otherwise be taken from text boxes, so typing and clipboard use there must keep behaving as users expect.

Today EditCommand's execute path does two things. If the focused control handles application actions, it hands the action to it through processor.Execute. Otherwise, if the control is a TextBoxBase, it handles only ApplicationAction.SelectAll, calling SelectAll and reporting success. EditSelectAllCommand is the only subclass. To add Cut, Copy, Paste and Delete I need command names for each, and I will add those constants next to EditSelectAll. I also need a subclass per action, with menu text and a shortcut key in the same style as Select All.

The real need is the text box fallback. Once a command owns Ctrl+X, Ctrl+C, Ctrl+V or Delete, the keystroke probably never reaches a TextBoxBase the normal way, so the command has to do the text box's job. I am widening the TextBoxBase branch into a switch on Action. It maps Cut, Copy, Paste and SelectAll to the TextBoxBase methods of the same names. Any other action sets result back to false, so unknown actions still report that nothing was done. I could map the keys per control type somewhere else, but keeping everything in EditCommand matches the branch that already exists and keeps the subclasses as plain constructors.

Delete needs the most care. TextBoxBase has no Delete method, and a single Delete key with nothing selected should remove the character after the caret. So when SelectionLength is 0 and SelectionStart is less than TextLength, I widen the selection to one character, then set SelectedText to empty. At the end of the text this removes nothing. With a real selection it removes the selection. Read-only text boxes and line breaks that take two characters in multiline boxes are open questions. Setting SelectionLength to 1 on a "\r\n" pair may leave a stray "\n", which is worth checking. The header comment also needs updating, since generation B now has several Edit*Command copies rather than only EditSelectAllCommand.

Tests should cover each action against a TextBox with no processor. Cut should move the selected text to the clipboard and remove it. Copy should leave the text unchanged. Paste should replace the selection. Delete with a selection, Delete with a caret in the middle, and Delete at the end of the text each need a case. An unsupported action should return false. A test should also confirm that a control implementing the processor still gets the action passed through. Whether programs register these new commands still needs a look in the calling code.